The Inventory profit margin report counts only individual inventory items. When a kit is sold, its parts' cost of sales lands on each component item and not on the kit. The kit therefore never gets a row of its own, and the cost shows up against parts whose sales lines may not be there. Kits should appear as their own rows, with sales set against the cost of their parts.

When a kit line posts, this query expands it into its component items. For each part with a non-zero cost or quantity it adds an InventoryPurchases (cost of goods sold) transaction and an offsetting InventoryOnHand transaction. Both carry InventoryItem = id, the component. Nothing on the cost transaction records that it came from the kit, x.InventoryItem. So the profit margin report has no way to group a kit's cost back under the kit. The component's InventoryItem has to stay on these entries, because quantities and on-hand valuation per item depend on it.

My fix is to keep InventoryItem as the part and also stamp InventoryKit = x.InventoryItem on the InventoryPurchases entry only. The report can then group by InventoryKit ?? InventoryItem and look names up in a dictionary that holds both items and kits. The InventoryOnHand side stays as it is, since on-hand belongs to the part and nothing groups it by kit. Sales should probably carry the kit as their InventoryItem already, so those rows should line up. That still needs a look, along with the Transaction model, which needs an InventoryKit property if it doesn't have one. A test should post a kit sale and assert that the report has a kit row whose cost equals the summed cost of its parts. It should also check that the component items' on-hand quantities still go down.